The private helper that translates the final VC "indicate additions" setting is spelled inconsistently: it ends in "VCoption", while its sibling for the draft setting ends in "VCOption". The naming should be made consistent so the migration code reads uniformly and is easier to search and maintain.

In the migration class, the draft option is converted by TranslateDraftVCOption and the final option by TranslateFinalVCoption, with a lowercase "o". The mismatch is purely cosmetic, but it makes searching for the pair awkward and looks like a typo to anyone reading the settings assignments one after another. The method is private, so the only call site I expect is the FinalVCOptions assignment in this class. Renaming the method and that call together keeps behaviour identical: the switch on FinalVCSetting and the "In appended report" default stay exactly as they are.

I prefer a plain rename to adding a correctly named wrapper or alias. A private helper has no outside callers to protect, so a wrapper would only leave two names for one thing. I should still search the project for the old spelling in case reflection or some other file refers to it. No new test is needed beyond the existing ones still passing and FinalVCOptions still being logged with the same translated value.